The boost remaining-time formatter in the breeding boost hint dialog wraps every day and hour calculation in `(int)` casts that do nothing. This makes simple arithmetic harder to read. The code should be tidied so it reads cleanly, while the displayed day and hour text stays exactly the same.

`FormatBoostRemainTime` takes `boostRemainTime` as an int. It computes whole days by dividing by `DinoDateTime.OneDaySec`, and whole hours by dividing by 3600, either from the leftover after days or from the full value when there are no days. Each result is wrapped in an `(int)` cast. Integer division of an int already yields a truncated int, so those casts only add noise. Rather than restructure the method, I'll drop the casts and leave the arithmetic and branching as they are. This assumes `OneDaySec` is an int constant, which I still need to confirm. If it were long or floating point, the compiler would reject the assignment without the cast, so a clean build settles it.

Behaviour should not change. Truncation toward zero, the `0 < boostDay` branch and the `0 < boostHour` check all stay the same. A test should check the formatted output for a value under one day, exactly one day, and one day plus a few hours, with the strings matching before and after.